The "Skapa notering" (create note) item in the reimbursed-claims context menu does nothing when clicked. Users should be able to pick a claim row in the grid, write or edit its note in the usual claim-notes dialog, and see the new note in that row's Notes column on OK. Cancelling should leave the row unchanged. Notes are needed to follow up reimbursed claims from this view.

The designer sets up mnuCreateNote with its name, size and text, but wires no Click handler, so the menu entry does nothing. The other note entry points now use the shared notes dialog. The claims list clones its DataSet, and the claim form passes its claim's dataset. This grid has no claim DataSet to hand over, only a bound row that carries SeClaimMessageID. So I use the dialog's constructor that takes a claim message ID and loads the claim itself. I pass false so the late-reason box stays hidden, because this action is only about the note.

On OK I write the returned note into the grid's "Notes" cell on the current row, which also updates the bound row in the form's DataSet. I don't write the note back to the server here. Whether the form's existing save path persists it still needs a look. There are guards for several cases. If there is no current cell, the handler returns. If the grid has no SeClaimMessageID column, nothing happens. Any exception, such as a failed lookup, goes to HandleError. A test should check three things: OK puts the trimmed note text into the current row's Notes cell, Cancel leaves the row unchanged, and clicking with no current cell does nothing.